The series-building code in the plot manager control is full of redundant casts. A FastLine is cast to Series or to FastLine before setting TreatNaNAsNull and TreatNulls and before every Add. A Line is cast to Series the same way. The casts make simple point-adding loops hard to read and imply that a conversion is needed when none is. Clean this up so the code reads plainly. Plotting behaviour must stay exactly the same: the same points, the same NaN gaps for values equal to delVal, and the same handling of double versus OLE date times.

Both series builders create a concrete series object. One builds a FastLine, the other a Line. Each then sets TreatNaNAsNull to true and TreatNulls to DoNotPaint. Each loops over timeArray and adds either the Y value or double.NaN, depending on whether YArray[i] equals delVal. When timeisDouble is true the X value is the raw double. Otherwise the time is passed through DateTime.FromOADate. Every one of these member accesses goes through a cast. The property setters cast to Series. The FastLine adds cast to FastLine, a cast to its own declared type. The Line adds cast to Series.

The variables are already declared with their concrete types. Both TreatNaNAsNull and TreatNulls are Series members, and the loops already call Add on a Series. So the upcasts probably change nothing, because a FastLine or Line is a Series and the members are reachable directly. The cast to FastLine is plainly a no-op. My plan is to drop the casts and call the members on the local variable.

One thing needs checking first: whether FastLine or Line declares its own Add overloads that hide the Series ones with different behaviour. The Line builder calls Add through Series today. If Line has a new-ed Add(double, double) or Add(DateTime, double), dropping that cast could change which overload binds. I need to confirm in the charting library that overload resolution still lands on the same methods. For FastLine the calls already went through FastLine, so nothing changes there. The Equals(YArray[i], delVal) comparison, and its habit of treating NaN as equal to NaN, stays untouched. That is why a NaN delVal still maps values to NaN.

The same kind of tidying fits nearby code. The template load passes a MemoryStream with a needless Stream cast. The comparator GUI has a temporary variable that exists only to be returned, and locals in the dfs write loop that are used once each. None of this should change output. A test should build each series type from a small array containing a delVal entry and a NaN. It should check the point count, the X values in both time modes, that delVal positions become NaN, and that the null-treatment settings hold.